The concert room code does not compile, which blocks building the game and running it headless in the boot-scene harness. It starts a temporary cooldown timer with a misspelled argument name and no callback, and it reaches the music playlist controller through a path that does not resolve. Concerts should still pause the music when they start and resume it when they end, and cooldowns should still be counted.

When a concert case has a saved timestamp, ConcertRoom adds a RealTimer only to measure how much cooldown is left, and calls Initialize with the named argument timeStamp. RealTimer's parameter is spelled timestamp, and named arguments must match case exactly. The callback parameter also has no default, so a call that leaves it out fails too. I could pass null explicitly. I'd rather give cb a null default in RealTimer, because a measuring timer genuinely has nothing to call back. Then I fix the argument name. I need to check the other Initialize callers against the new signature. SpecialEventsManager passes se.Begin as a method group, and I will wrap it in a lambda so it still binds cleanly.

The concert start and end code calls MasterAudio.PlaylistController.Instances[0]. MasterAudio is a class inside the DarkTonic.MasterAudio namespace, which is how SoundManager uses it. So that qualified name looks inside the class and probably finds no PlaylistController there. I'll refer to PlaylistController directly and confirm the file imports that namespace. Both calls still use the first controller, so pause and resume stay paired. A test should check that the file compiles, that a concert pauses and then resumes the same controller, and that a running cooldown is still measured without any callback firing.